The method that builds the flow's stage buttons (conflicts, working folder, index, history, server) is named `Stage`. That reads like a noun for the stage itself, not for the toggle button it returns. Inside it, the icon's border is called `ikon`, which is unclear. Elsewhere, a comment in `MarkMode` says it is called "once from the Stage handler", and the list-rebuild code names its reselection target `first` even when that row is the kept one. Names and comments should say what things are, and behaviour should stay exactly the same.

Today the flow strip is built by calling `Stage(id, icon, ink, name, line, tip)` five times, and each result is passed to `Mount` with a column index. `Stage` returns a `ToggleButton` whose checked state follows `_stageFilter == id`. It sets an automation id of "stage_" plus the id, and a click handler narrows the list. A reader who sees `Stage("index", ...)` could take it for a model object or a setter. The name hides that it builds a control, so I am renaming it to `StageButton`. I considered a more generic name, such as one built around "cell". But the local variable is already `stageCell`, and the doc comment calls it a stage button, so `StageButton` matches how the code already talks about it.

The rename touches the definition and every call site in the flow-strip builder: the conflicts, work, index, history and server cells. The `FlowArrow` calls keep their name. I will also search the project for any other callers of `Stage(` before I finish, because other partial files of `MainWindow` could use it. The automation id string "stage_" + id must not change, because UI tests probably locate the cells by it. The same goes for the CSS-like classes "switch", "stage", "stageicon", "stagename" and "stageline".

While I am in there, I am renaming `ikon` to `iconFrame`, since it is the Border around the sign and not the icon itself. The `MarkMode` comment says it is called "once from the Stage handler before the panel is built". That is both tied to the old name and stronger than the code justifies. The guard is `if (_modeRow == null) return;`, which only tells us the row may be missing. I am rewording the comment to say it is also called from the stage button's handler, which may run before the panel is built. In the list rebuild, `first` can be the row matching `keep`, not the first file, so I am renaming it to `toSelect`. The fallback logic stays as it is: skip group headers with a non-empty `Head` and skip the `Up` row, and call `ShowNoDiff` when nothing matches.

All of this is naming and comments, so there is no new behaviour to test. The existing UI tests should still find `stage_all`, `stage_work`, `stage_index`, `stage_history` and `stage_server`. A click should still toggle the filter, and reselection after a rebuild should keep the same row. A successful build confirms no call site was missed.